The human-readable command file reader fails on files whose "┌" lines hold the command bytes as a JSON array of numbers. It reads only base64 strings. A hand-written or externally produced .commands.hr file with number arrays should read back the same command bytes as one in the writer's base64 format. Both forms need to load.

Right now ReadCommandsFromFile takes each "┌" line, strips the marker, and calls JsonSerializer.Deserialize<byte[]> on the rest. The old comment claims this reads a JSON array. It doesn't: System.Text.Json reads byte[] only from a base64 string. That is why round-tripping through WireCommandFileWriter works, since the writer emits base64. A file with "[1,2,3]" on the "┌" line fails. I want the reader to accept both forms.

My approach is to look at the payload after the marker, trimming leading whitespace, and check whether it starts with '['. If it does, I deserialize it as List<byte> and call ToArray(). Otherwise I keep the byte[] path for base64. I don't swap in a custom converter on byte[], because that would change global serialization behaviour. Padding after "┌" is already tolerated by the parser, which is why I trim before the check.

The result still goes through BatchedCommandExpander unchanged. For the test, I'll write every sample command as a "┌ [..]" line followed by a "└" line, then assert the reader returns identical bytes. I'll also add a sample ProcessTypeCommand with an empty ProcessType so the round trip covers that case.